A backup policy operation that the management console loads from the repository cannot yet be turned into the configuration the backup agent actually runs for one SQL Server instance of the policy. Anything that wants to run a policy's backup directly, such as the management commands or the end-to-end tests against a running agent, has to rebuild the agent's settings by hand and can easily drift from what the policy says. The operation itself should produce that configuration: its backup settings, the instance's credentials, and its disk (single, striped, mirrored) or TSM location. It should also be loadable by callers that hold a connection and a transaction.

Today DatabasePolicyOperation knows how to load itself. The existing Load(connection, policyId) reads the operation row and then has its location and schedule load themselves with the connection, the operation id and the policy id. After that it holds everything the policy says about the backup: type, compression, encryption and password, thread count, checksum and copy-only flags, I/O retry settings, the Windows credential choice and the location. Nothing turns this into a BackupOperationConfig, which is what the agent consumes. The operation is the natural owner of that mapping because the settings live in its fields, and those fields are probably not reachable from outside the class.

I am adding a method that takes the instance info, the policy guid, the policy name and the FIPS state, and returns a filled config. The backup settings map almost one to one. A few need conditions. The encryption key is set only when the encryption type is not None. BackupLogNoTruncate is true only for a Log backup whose operation does not truncate the log. The backup set name is built from BackupTypeString and the policy name.

Credentials come from two places. For SQL Server, the instance's AuthToken may be null, so I fall back to SqlServerAuthToken.DefaultIntegrated. The username and password are copied only when the security model is not Integrated. The instance name comes from SqlServerHelper.GetInstanceName; an empty result becomes null so a default instance is not sent as an empty name. For Windows, a username and password are set only when the credential type is WindowsAccount and a credential exists. A domain is prefixed with a backslash only when one is given.

The location splits by type. Tape becomes StorageDevice.TSM with high level, low level and config file options, plus the management class only when it is non-empty. That needs the TSM namespace for TSMOption. Everything else is disk. Striped uses the first path as the backup file and adds all paths as stripes. A striped location with no paths falls through to the plain ArchiveLocation branch instead of indexing an empty list. Mirroring applies only in that non-striped branch, together with FailOnMirrorError. The delete-old-archive and delete-old-mirror settings are copied only for disk. InitBackupArchive is the inverse of AppendArchive for both kinds.

I also want a Load overload that accepts a SqlTransaction, so callers that work with a connection and a transaction can use the same shape. The reads do not need to be part of a transaction, so it simply forwards to Load(connection, policyId), and the summary says callers pass null. Threading the transaction through the location and schedule loads would mean changing those classes as well, for no gain. The callers in the commands layer that build and send these configs still need a look to make sure they use this path.

Tests should pin the mapping rather than the agent. They should cover a tape location giving TSM options with and without a management class, and a striped location giving the first path plus all stripes. They should check that mirroring is ignored when disabled, that a null auth token gives integrated security without a username, and that a SQL login copies both username and password. The no-truncate flag should be set only for log backups, and the encryption key should be absent when encryption is None. An end-to-end run against a live agent could then check that a config built this way actually produces a backup.